In the navigator, users can't make a new folder or rename an existing node. The tree shows the data source's items and lets branches be added, but there's no way to create a folder at the top level or under a chosen node, and no way to give a node a new name. Both actions are wanted. The folder should be saved for the data source's user, and the rename should be saved in the database. The tree and the view should then show the result straight away, without a reload, so users can organise their own navigation.

The presenter already knows how to put a branch into the tree: it adds to Tree when there is no parent and to the parent node otherwise. Nothing here writes a folder or a new name back to storage, though. The storage work seems to belong to an adapter layer, and two of the new models nearby use it the same way: they build an adapter over an AdapterContext made from the DataSource and a DbAccessProvider, then block on its async calls with GetAwaiter().GetResult(). I'll follow that pattern and use NavigatorAdapter. I still need to check that its CreateFolderAsync and RenameNodeAsync take the arguments I expect, a parent link (null at the top), a caption and a user name for the folder, and a link and new name for the rename.

CreateFolder takes the tree node (null means top level), the view's id for that node, the caption, and a mode string. The mode is what the calling task passes in, but nothing here uses what it selects, so it is accepted and ignored. After the adapter returns the folder, I add it either to Tree or to nodeItem. The view is only told when View exists, so a presenter without a view still updates its tree.

RenameNode first asks the view for a name, starting from the current caption. An empty answer, or the same caption, means the user cancelled, so nothing happens. Otherwise I save the new name, update nodeItem.Data.Name, and tell the view. Unlike the folder path, this one needs the view. I also need to check that the view interface has QueryNodeName, RenameNode and AddNode. Tests should cover these cases: a top-level folder goes into Tree and a nested one into its parent; the view is notified with the right id; a cancelled or unchanged rename never calls the adapter; a real rename updates both the data and the view.